The mother-task logging and the stale-queue check both compare StepId against a bare literal 4 to mean "operation completed". That magic number hides what it means and can drift from the step definitions. The completed step should be referred to by name in both places.

In the advancement-tracking code, when a child operation's advancement changes, AddMotherTaskLog gets a message that depends on the step. A StepId of 4 yields "Operation done". Otherwise, a StatusId that differs from the one stored in ChildOperationAdvancements yields "Status changed (!)", and anything else yields "Operation progress". The queue-cleanup code elsewhere also tests StepId != 4 before checking whether an operation has run for over an hour. Both places mean "completed", but only the comment and the "Operation done" message hint at it. I want them to use OperationStep.Completed, cast to int, because StepId is an int.

The enum member probably needs to exist with value 4, so I'll confirm or add it. Behaviour must not change, so the cast has to equal 4 exactly. I'll also look for other literal step comparisons. A test should check that step 4 still logs "Operation done" and that completed queues skip the one-hour staleness branch.